The forms that build invoice account lists declare them with the bare name `Account`. That name is no longer unambiguous across the imported namespaces, so these declarations probably fail to compile or bind to the wrong type. Each list should refer plainly to the account type from `ABM6_Account`, so the project builds and the invoice forms load and print as before.

In this file, three separate handlers each declare `lstInv` as a list of bare `Account` next to a list of `ABM6_Invoice.Defination.Invoice`. One of them carries a comment: the two lists are read as parallel lists indexed by `intRow`. Elsewhere the same pattern fills lists from `Program.ObjAccountDL.ReadAllAccountByGroupNo` and a single account from `ReadAccountNew`, which probably return `ABM6_Account.Account`. The bare name depends on which `using` directives are in scope. Another imported namespace probably also defines an `Account` type, so the name is ambiguous or resolves to the wrong class.

I could add a per-file alias, or drop whichever `using` brings in the clash. But these forms may still need those namespaces for other types. Fully qualifying as `ABM6_Account.Account` is local, explicit and independent of import order, so I apply it at every declaration site across the Invoice, Challan, Order and GInvoice forms. While I am there, I also prune a few imports that look unused. Nothing else in the handlers changes, so the parallel-list behaviour stays as it is. The check is mainly that the project builds cleanly. After that, I confirm the invoice and sales combos still fill the same way.